The in-venue feed contracts use several different names for the same boolean-as-number write style, and the action message still refers to a period type name that no longer fits. I want action messages to use the single agreed numeric style and naming so the feed builds consistently and its JSON output stays the same.

Today the action message's `Success` property asks `BooleanJsonConverter` for `WriteStyle.Number`. Other contracts ask for `Int` or `AlwaysNumeric`, and those of them that are documented are described as writing 0 or 1. The neighbouring contracts are moving to one `Integer` style, with `Default` for plain true/false. This file has to follow, or it will probably stop compiling once the old member names go. The same applies to the game-time mapping: when the period is not overtime it picks `PeriodType.Normal`, and that name is being replaced by `PeriodType.Regular`. I am renaming the references rather than keeping aliases in the enums. Aliases would keep the duplicate vocabulary this cleanup is meant to remove.

The risk is silent output drift rather than a build error. `Success` must still serialize as 1 or 0, not as true or false. I also need to check whether the period type's serialized value comes from the member name or from an explicit enum-member value, so that regular periods still go out the same way. A test should publish a made shot in period 1 and assert that `success` is numeric and the period type matches the previous wire value.